The worklist's auto-download tests only cover a pocket device that is plugged in after the device support has started. A device that is already connected when the application starts should also have its dictations downloaded into the inbox, under the active author. Nothing checks this today. It is a common real situation, and the ready notice for such a device takes a different path.

Today the test sets the active author to JOHN, calls startAutoDownload, then plugs a simulated device with two dictations, and expects both in the inbox. That only exercises the late-plug path. According to the startup comment, the device's ready notice is handed to the main window's thread. So a device that is already present when DPMController and DPMAutoDownloadHelper initialize reports ready only once that thread's message loop runs, not straight away. I want the test to plug the device first and then start, so it covers that path. I am also renaming the test to say the device is plugged in before the start.

Plugging first is not enough on its own. The marshalled notice needs a context that queues work for a message loop, and the test thread normally has none. Inside the test I install a WindowsFormsSynchronizationContext, run startAutoDownload, then pump with Application.DoEvents to stand in for the window's loop. In a finally block I restore the test's original context so later tests are not affected. The existing assertions should stay as they are. They still need to confirm that DPMController.I.IsConnected is true, that the device is recognised by its type, that JOHN is put on it, and that both dictations land in the inbox. I also update the header comment and the startup comment to match.